In the family-tree node view, several small bugs need fixing. The connecting curves stop short of their end point. A non-main node without a parent has its Family wiped. Clearing the second line writes the point count to the wrong renderer. Removing a partner link crashes when the partner is not loaded. Each should behave correctly and not throw.

The Bezier drawing loop steps t by 1 divided by positionCount. Since the first point sits at t = 0, the last point ends one step short of 1, so the curve never reaches point3. Dividing by positionCount minus one makes the final sample land exactly on the endpoint. The same loop elsewhere, such as the gallery code, needs the same fix. In the branch that empties the line, positionCount is set on lines[1] but SetPositions is called on lines[0], so the count meant for lines[0] lands on lines[1]. The index should be lines[0]. I should confirm that lines always has at least one entry there.

For a node that is not main, Family is overwritten with an empty string when there is no parent. Keeping the node's existing Family seems right, because it probably came from saved data. In the partner-unlink path, node.partner is dereferenced with no null check, so both reads need a guard. A test should check that the curve's last position equals point3, and that unlinking with a null partner does not throw.